The scheduler library has to move to the newer Quartz.NET release, and the library no longer builds against it. Quartz dropped its own collection namespace, its scheduler calls now return tasks, and the remotable scheduler contract now uses read-only collections. The permission-filtering scheduler wrapper has to implement the updated contract and keep its behaviour: per-group read, write, delete and execute checks, the ban on renaming a running job, and restore with triggers left paused. Existing saved schedules must still load and behave as before.

The wrapper implements IRemotableQuartzScheduler over an inner scheduler, m_sched. Almost every member delegates through FilterAllowed or IfAllowed, so callers only see jobs and groups their permissions allow. Today the signatures use IList<T> and Quartz.Collection.ISet<T>. FilterAllowed has four overloads to match: a generic one and a string one for lists, and a generic one and a string one for Quartz sets. The set overloads build a Quartz.Collection.HashSet. Separately, some paths such as job rename and schedule restore call ScheduleStore.Store.Scheduler, an IScheduler, and expect synchronous results.

With the upgrade, Quartz.Collection is gone. The remotable interface now returns IReadOnlyCollection<T> for group names, job keys, trigger keys, triggers of a job, calendar names, paused trigger groups and currently executing jobs. It also takes IReadOnlyCollection for DeleteJobs, UnscheduleJobs and ScheduleJob, and an IReadOnlyDictionary of read-only trigger collections for ScheduleJobs. I'll change each member signature to match. The inner m_sched calls still return their values directly, so the filtering logic itself doesn't need to change. Because lists and sets now surface as one type, I can drop the two Quartz-set overloads of FilterAllowed. The remaining generic and string overloads can take and return IReadOnlyCollection. They already build a List<T>, which satisfies that type, and they avoid overload ambiguity. Filtering a source that is already distinct cannot introduce duplicates, so losing the set type for job and trigger keys changes nothing in practice.

IScheduler methods now return tasks. Making the wrapper async would ripple through the remotable contract and every caller, and those entry points are synchronous. So at each IScheduler call site I'll block with GetAwaiter().GetResult(). This covers CheckExists and GetCurrentlyExecutingJobs in the rename path, and Standby, ScheduleJob, GetTriggersOfJob, PauseTrigger and Start in restore. I prefer it to .Result or Wait() because it rethrows the original exception instead of an AggregateException. The rename path's InvalidOperationException and the ObjectAlreadyExistsException checks keep their shape. Restore's finally block still restarts the scheduler. Blocking could deadlock under a captured synchronization context. That is probably not an issue in this service-style code, but it is worth a look.

There is a type wrinkle in restore. The deserialized entries now hold a System.Collections.Generic ISet<ITrigger>, which does not itself expose IReadOnlyCollection<ITrigger>. So I'll pass triggers.ToList() to ScheduleJob rather than casting. The ScheduleJobs loop hands entry.Value straight to the wrapper's own ScheduleJob, and that already has the right type.

Other files need the same treatment. The export and sandbox code, the store's legacy conversion and job creation, and the job hang and runjob handlers all use Quartz.Collection or synchronous IScheduler calls. Each needs the namespace import dropped, the awaits unwrapped, or both. The store's access-control setup on the reload event can throw PlatformNotSupportedException on some runtimes, so that needs guarding as well. Any remaining users of Quartz.Collection elsewhere still need a look before the build is clean.

Tests should cover several behaviours. GetJobKeys, GetTriggersOfJob and GetJobGroupNames must still omit jobs in groups the caller lacks read permission for. DeleteJobs and UnscheduleJobs must only act on the permitted subset. Renaming onto an existing key must surface ObjectAlreadyExistsException, not a wrapped exception. Renaming a running job must still be refused. After a restore, every trigger of every restored job must be paused, and the scheduler must be started again even when a job fails to schedule.